This poison trail buff no longer fits the shared APIs. Object pooling and the buff base class have been renamed across the codebase: other buffs now override the per-frame hook under a new name, and prefabs are pooled and spawned through the renamed pool methods. This buff still uses the old names and must be brought in line so the project builds and the trail keeps dropping pieces as before.

The trail buff loads its effect prefab, warms a pool of 20 with Preload, and each frame, in its Tick override, counts down nextTime. Once the delay has run out and the owner has moved at least trailDistance since the last piece, it takes a piece from the pool with Request. The piece goes offset ahead of the owner, scattered within scatterRadius, and turned randomly about the vertical axis. The trouble is only the names. The regen buffs now override OnTick instead of Tick. Pooling elsewhere now goes through CreatePool and Spawn: the dart skill uses ObjectPool.CreatePool and projectilePrefab.Spawn, and MeleeAttack calls Spawn on a prefab. If this file keeps Tick, its override probably no longer matches a base method and will not compile. Preload and Request probably no longer exist either.

I will rename these call sites directly rather than add compatibility shims. The rest of the codebase is being migrated, and leaving old aliases would keep two APIs alive. The logic stays as it is: the pool size stays at 20, and the delay, distance and spawn transform are unchanged. base.OnTick must still be called first, just as base.Tick was. A test should check that the buff drops a piece only after the delay has passed and the owner has moved far enough, and that spawned pieces come from the pool. I still need to search for other callers of the old Tick, Preload and Request names.